When the slush scoop tutorial is ended, the loop that shows it keeps running in the background. It can keep showing or driving the tutorial after it should have stopped. Ending the tutorial should actually halt that loop so it cannot reappear or run twice.

When the tutorial starts, the code calls StartCoroutine(SlushTutorial()) and throws away the returned handle. When the tutorial ends, it calls StopCoroutine(SlushTutorial()). That second call builds a brand-new enumerator that Unity never started, so it stops nothing. The running SlushTutorial keeps looping. If the tutorial is started again, a second copy runs next to the first. Setting tutorial to false may make the loop exit on its own if it checks that flag, but I'd still need to look at the coroutine body to be sure. Even then it only exits after its current wait, so it is not a clean stop.

I'll keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. Stopping by string name would also work if the start used the string overload, but it is fragile and stops every instance, so I prefer the handle. I guard against null for the case where end runs before start or runs twice, and I clear the field after stopping. A test should start, end and restart the tutorial, then check that only one routine is active and that nothing shows after end.